When a structure callout tag is enabled while its target part is off-screen or behind the camera, the model it labels keeps the zoomed scale (for example twice its size). Meanwhile the tag's own scale gets overwritten. Showing the tag should return the labelled model to its original scale and leave the tag's own scale untouched.

In the tag line component's enable path, the target's screen position comes from `WorldToScreenPoint`. The target counts as off-screen when z is below 0 or x or y falls outside the screen bounds. In that case the code currently sets `transform.localScale = _OriginalScale`, which applies the character's original scale to the tag itself. The comment above it even calls this out. So the model stays zoomed and the tag takes on a scale that belongs to the model. The fix is to put the reset on `character.localScale`. I'll guard it with a null check on `character`, because a tag may have no character assigned.

To pin this down, I'm adding a test. It opens SMStartApp, finds "tagModel", takes the first tag from `EngineTagsManager.index`, and scales the model to 2. It then turns the camera 180° so the part is behind it and presses the structure button. The test asserts that the tag is active, that the model and the tag are both back at `Vector3.one`, and that no errors are logged. This probably assumes the original scale captured for that model is one.